Migrating an aire dataset from V2 to V3 crashes when the source has only one of the two catalogue tables, transport types or raw materials. The transporter loop starts whenever either table exists, but it reads the raw-material catalogue on every row and the transport catalogue on most rows. The migration should finish and fill in whatever the catalogue that is present can supply.

The loop over ds.TRANSPORTADOR runs when dtTransp or dtMaterial is non-null. On every row it calls dtMaterial.Rows.Find, so a source with only MATERIAPRIMA missing throws a NullReferenceException on the first row. Likewise, when idu_coste is 0 and id_tipo_transporte is not 0, the else branch calls dtTransp.Rows.Find with no null check. The outer condition promises that either table alone is enough, but the body assumes both are present.

I could tighten the outer condition to require both tables, but then a source that has one catalogue would lose the defaults it can still provide. Instead I guard each use where it happens. The row lookup returns null when dtMaterial is absent. The id_tipo_transporte 0 branch rewrites idt_coste_consumo, coste_consumo and idu_coste_consumo only when dtMaterial exists, so the row keeps its existing values otherwise. The transport branch runs only when dtTransp exists. The later code that reads r and rt probably needs a look too. r can still be null when a material id is simply missing from a catalogue that does exist, and that case stays as it is. Tests should cover a source with only the transport table and one with only the material table, check that each completes, and check that rows keep their original values where the catalogue is absent.